The interface that the engine fires Error, Status and Warning events through is called ibq41ap, a name that says nothing about its role. Every component that implements it, Qblists among them, is hard to read and navigate because of that. We want the interface to carry a name that states its role. Event behaviour must not change.

Today this component implements the engine's event callback interface explicitly as ibq41ap.b for errors and as two ibq41ap.a overloads for status and for warnings. Each method builds the matching Qblists event args only when a handler (ahg, ahh, ahi) is attached, then marshals to the control's thread and waits in 10 ms steps. The problem is only the interface name. Renaming it to EventSink makes every implementer say what it is. The rename has to happen everywhere at once: the interface declaration, which I still need to find and rename, and every explicit implementation, including the ones qualified as nsda. or core. Explicit implementations fail to compile once the old name is gone.

I am keeping the member names b and a and the parameter types, ibq41n included, exactly as they are. That keeps the change to a rename and leaves overload resolution between the two a methods unchanged. The comments that mention the old name should be updated to match. Renaming members as well would spread into the engine's call sites, so I am leaving that for later. A build of every component is the main check. I would also like a test that raises each of the three events through the interface and confirms that the same handler fires on the expected thread.